The main panel's in-room voice icon and the user's head picture go stale. Today the icon is decided once when the panel loads: it is hidden only if the room name is null, so an empty name still shows it, and it never updates when the user enters or leaves a room. The head picture is also read once, so if the login fills the profile after the panel opens, the panel keeps the old or empty head. The wealth badge has the same problem. The icon should track whether the user is actually in a room. The head and wealth badge should follow the profile as it changes.

Right now the panel's setup sets InRoomNameImage from RoomInfo.RoomName, and the only test is whether that name is null. That is the wrong signal. An empty name still counts as "in room", and nothing runs the check again afterwards. InitUserData works the same way: it grabs the master profile and computes Headimage one time. The login probably fills that profile after the panel already exists, so the head stays at whatever was there at construction. The wealth badge would also need to be recomputed from master.WealthLevel, but nothing triggers that.

For the room icon I'd rather key on RoomInfo.RoomId being zero than on the name. The id is what the room session sets when it holds a room, and a name can be empty or not yet filled. I'll move the assignment into a small helper, call it once during setup, and subscribe to RoomInfo.PropertyChanged so it runs again whenever RoomId changes. That is what covers entering and leaving. Polling or hooking the enter/leave commands would scatter the logic. The property-change route assumes RoomBaseInfo raises PropertyChanged for RoomId, and I still need to check that it does. For the profile, I'll subscribe to master.PropertyChanged: refresh Headimage on Icon, and raise WealthIcon on WealthLevel. WealthIcon becomes a computed property that goes through LevelData.WealthIcon, which is why I need the UserModule.Utils using. One edge case: if InitUserData runs more than once, each call adds another handler on the same profile. That's harmless but worth keeping in mind.

Tests should pin down four things. The icon is empty while RoomId is 0. It appears after RoomId becomes nonzero. It clears again when RoomId returns to 0. Changing Icon or WealthLevel on the master profile after InitUserData raises updates for Headimage and WealthIcon.